Bulgarian addresses containing "квартал" or its abbreviation "кв", typed in proper Cyrillic, are not recognised, because the stored forms begin with a Latin "k". Also, the per-entry flags for the later street-type words appear to be shifted by one pair. Both words should be recognised, and every word should get its own flags.

The Bulgarian street-type tables hold full words, their abbreviations, and a parallel list of boolean flags. The "kвартал" and "kв" entries begin with a Latin "k" followed by Cyrillic letters. Real input written in Cyrillic therefore never matches them, and only the transliterated "kvartal" and "kv" forms work. The fix is to spell both with a Cyrillic "к". I am not adding extra mixed-script variants, since that would only hide the typo.

The flags list looks short. It has a pair for улица/ulica and four for the булевард group, then continues with pairs, but there seems to be no pair for the квартал entries. If the lists are matched by index, every word from квартал on probably reads its neighbour's flag. Adding a "true, true" pair after the булевард group fixes that. I still need to check that the flags list now has exactly as many entries as the word list. A test should match "кв. Лозенец" and "квартал" in Cyrillic, and should assert that all three lists have the same length.